In the setup builder form, picking a template from the template combo box does nothing: the form's settings are not filled in from it, and the folder name is not rebuilt. The option checkboxes (premium system, startup skill check, activated subjects, user identification, school ID registration, automatic user registration, virtual desktop) also have no effect on the controls that depend on them, so those stay enabled or disabled no matter what is ticked. Choosing a template should apply it, and each checkbox should enable or disable its dependent controls, so the form can be trusted when building packages.

The form has handler methods for the template combo's SelectedIndexChanged and for the CheckedChanged of seven checkboxes. Each one does the right thing: the template handler calls テンプレート適用 and then rebuilds the folder name, and each checkbox handler sets Enabled on its dependent controls from its own Checked value. But none of these subs carries a Handles clause, so nothing ties them to their controls' events. Unless something else hooks them up, they never run. That matches the symptom. I still need to search the project for any AddHandler calls on these events before I settle on this.

The simplest fix is to put Handles on each sub, the same way セットアップBuilder_Load uses Handles Me.Load. The other choice would be AddHandler calls inside the Load handler. That would split the wiring from the handlers and make the order depend on where the calls sit in Load. Handles only works if the controls are declared WithEvents. Designer-created controls in VB usually are, but I should confirm that for these fields in the designer part of the partial class. If an AddHandler for any of these events does exist somewhere, I have to remove it, or the handler will fire twice.

Wiring the template combo changes when things run during startup. cmbテンプレート_バインド sets DataSource, and that will probably raise SelectedIndexChanged right away while the placeholder entry with an empty value is selected. So テンプレート適用 has to cope with an empty selection, either by doing nothing or by leaving defaults alone. I need to check that. Load already binds the template last, after the other combos are filled, so the values a template sets have lists to select from. That ordering now matters, and it is already right.

Once the checkbox handlers are wired, applying a template sets Checked values, and those now cascade into Enabled states. The premium handler also enables ckスクールIDを登録する, and that box in turn controls cmb登録するスクールID. CheckedChanged only fires when the value actually changes. A checkbox whose template value matches its designer default will therefore keep the designer's Enabled state on its dependents, so those defaults need to be consistent. The template-apply code now also selects the upload template with IndexOf. A missing name gives -1, which leaves nothing selected. That seems acceptable, but it is worth a look.

A test should check several things. Selecting a template fills the controls and updates the folder name. Toggling each of the seven checkboxes flips Enabled on exactly its dependents. Unticking the premium system disables the school ID registration controls. Each handler runs only once per change. Loading the form with the placeholder selected must not throw.